The departments import needs to handle sub-department rows. A departments file can list the same department code on several lines, one per sub-department, for example two Bakery lines for Bread and Cakes. Such a file should load cleanly. The result should be one department per code and each sub-department stored under its parent. Today a repeated department code does not probably survive the import as intended, so sub-departments go missing or the run breaks. Shops use this layout to group products, so the structure has to come through the import intact.

For each line, the departments loader finds or creates the department and sets its name, cutting it to 60 characters if it is longer. It then calls department.Update(). After that it finds or creates the sub-department by ShopCode, department.Code and the trimmed second column, and sets its DepartmentID from the department. On the first line for a code, the department is new and a plain save is fine. On the second line for the same code, the department already exists and is loaded, and Update() probably writes the whole record back in a way that goes wrong for a row that has not really changed. I still need to check what Update does in the data layer against an existing row.

The fix I want is to save the department with UpdatePatch(), which probably writes only the fields that changed. A repeated department line would then be harmless, and a real name change would still be saved. I could instead skip the save when the department already exists, or group the file by department code before processing it. Skipping the save would lose name updates. Grouping would rework a loop that otherwise works line by line. Changing the one call is the smallest change that keeps the current flow.

Edge cases to watch: the same department code on lines next to each other, different ways of writing the department and sub-department names on those lines, and older two-column rows like "10|Grocery" and "AB|Alcohol" in the same file. Those older rows must keep their current results: department 10 with ID 10 and AB with ID 6566. I should confirm that UpdatePatch behaves the same as Update for a brand-new department, since the first line for each code still goes through that path.

The import test should get a richer departments fixture. It keeps the two existing rows and adds "30|1|x|Bakery/Bread", "30|2|x|Bakery -- Cakes" and "40|1|x|Dairy/Milk". The test should check that Department ends up with exactly four rows, 6567 for 30 Bakery and 6568 for 40 Dairy, so the repeated 30 does not create a duplicate. It should also join SubDepartment to Department for SHOP1 and expect "30 1 Bread|30 2 Cakes|40 1 Milk". That pins both the parent link and the sub-department names for both ways of writing the name.